When the player asks for a repair of a broken fishing rod, the FishingBuyRod tutorial moves on to its speech about a second later, whether or not the rod popup has been closed. The fishing screen is still open at that point and covers the shop button the tutorial then points at. Also, once the suggested rod is bought while the tutorial points at the shop, the tutorial just aborts and skips its closing message. The speech should wait until the rod dialog closes, and buying the rod should end the tutorial with its final speech.

Right now the start step calls NextTutorial(1f), so the tutorial advances on a timer whether or not the rod dialog is still up. SHOP1 passes true as the third argument to SetArrowOnShopItemAndWait, which probably means the tutorial itself handles the purchase. IsAbort returns true when Progress is between SHOP0 and SHOP1 and rodToBuy is already bought, so a purchase in those steps ends the tutorial without MSG1.

I am dropping the timed advance and overriding Update instead, after calling base.Update. In START it calls NextTutorial only once TutorialUtility.IsFishingRodDialogOpen() returns false. In SHOP0 and SHOP1 it checks GetRodBuyStatus on rodToBuy, skipping the check when rodToBuy is NONE, and on a purchase jumps to MSG1 with MoveTutorial. This covers a rod bought through the tutorial's own arrow and a rod bought some other way, and both now get the closing speech. IsAbort goes away, since the purchase is no longer treated as an abort. SHOP1's third flag becomes false so the rod's own buy speech in the shop takes the purchase. I am not letting the tutorial intercept it, and Update picks up the result. Whether that flag does exactly this still needs a look in SetArrowOnShopItemAndWait.

The test should break a FISHINGROD and request its repair. It should then check that the step stays START while the popup is open, and that closing the popup leads to SHOP0 with the arrow on the shop button. SHOP1 should put the arrow on FISHINGRODGOOD. Buying that rod through the shop speech should move the step to MSG1, and the tutorial should then end without errors.